The hidden-danger rectification endpoint should still require a hazard reason ("请选择隐患原因！") exactly as before. The one exception stays: requests from the 两客一危企业端 client in January or February. Its request-type check now compares mismatched types because the helper's return type has changed, so it needs to compare cleanly again.

Right now the check takes DataHelper.GetRequestType(HttpContext.Request.Headers) and compares it with (int)RequestTypeEnum.两客一危企业端. That made sense when the helper returned an int. The sibling controllers are dropping the same casts, so the helper probably returns the enum type now. C# won't compare an enum value to an arbitrary int without a cast, so this line either fails to build or depends on a conversion nobody intended. Casting the helper's result back to int would also compile. I'd rather compare enum to enum so the comparison follows the helper's new type.

The rule itself stays the same. If ListRiskQuestionReason is null or empty, the endpoint throws unless the request comes from 两客一危企业端 and DateTime.Now.Month is 2 or less. Other callers that still cast to int need a look too. A test should cover a missing reason from that client in February (no throw), the same in March (throws), and any other client in February (throws).